The Excel exports of the ancillary works reports misalign rows whenever a record has an empty field. If a work has no SHPC meeting number, an AA&FS memo has no vetted amount, or a tender has no NIT number, every later value in that row moves one column to the left. The meeting date then appears under the meeting number, and "Yes" appears under the vetted amount. Users reading or filtering these sheets get wrong figures under the headers. An empty field should leave a blank cell, and every other value should stay under its own header.

The export loops that fill the worksheets all follow one pattern. For each source column they check whether the value is DBNull. Only when it is not do they write the cell and advance the column counter: `col` in the work details report, `iCol` and `startcol` in the other export loops. A null field therefore writes nothing and does not move the cursor. The next value in that row is written into the cell the null should have left blank. Every later cell in the row ends up one column left of its header. The CSV path is a separate output, and these cursor counters play no part in it.

The fix is to advance the counter after the null check in every branch: the plain text branch, the date branches (convertDate, convertDate2), the Double and int branches, and the `^`-joined list branch in the work details report. The write itself stays inside the check, so a null still leaves the cell empty. I could instead write an empty string for null. That would need every branch restructured, and parsing a null as a number or date makes no sense, so moving the increment out of the guard is the smaller and more uniform change. It must happen in every branch. Fixing only some would still shift the columns after any missed type. The comments that describe the old shifting behaviour need rewriting to match.

Each of the three reports needs a regression test: work details, AA&FS and tender. Each test starts from the existing export test's seeded row. It nulls one mid-row column directly in the database: `shpc_approval_mmetingno`, `estmt_vetted_amt` and `tender_nit_no`. It then reloads the report page and exports again.

Each test asserts the exact cells of that row starting at the nulled position: an empty string there, followed by the values that came after it unchanged. For work details that is the empty meeting number, then "01/04/2024" and "MED". For AA&FS it is the empty vetted amount, then "Yes" and the memo. For tender it is the empty NIT number, then the date, "3", "Yes" and "Roy Builders". This relies on the export helper probably reading an empty cell as "", which is worth confirming. Selecting the row with Single also guards against duplicate rows in the sheet.